A backup that fails partway still records the last-saved date as if it had succeeded. The user is never told the copy failed and trusts a backup that does not exist. The date should be updated only after a backup really completes. The folder and copy dialogs should also be released once they close, not left undisposed.

The backup handler calls copy.SetData and then copy.ShowDialog. ShowDialog blocks until the copy dialog closes itself, and the handler then sets 最終更新日 to DateTime.Now, whether or not the copy stopped on an error. The copy dialog's completion handler is being changed to show the error and to set DialogResult to OK only when e.Error is null. So the backup side can check the result of ShowDialog and return early when it is not OK. This way the saved date is left alone and the user has already seen the error message. Catching exceptions here would not help: the failure happens in the background worker and only reaches this code through the dialog's result.

The restore path still sets this form's DialogResult to OK unconditionally after copying. I am leaving that as it is for now, but it probably needs a look. Every dialog created here, including the folder browser, should be disposed after it closes. A test should check two things: a failed backup leaves 最終更新日 unchanged, and a successful backup updates it.